In the round messaging code, the local that holds the result of Localization.Get is called textOld in both the status-line method and the main-status method. The name suggests a previous value, not a translated string, and misleads readers. It should say what it holds. Behaviour must not change.

Two methods in RoundSystem share the same else branch. Each fetches a translated string with Localization.Get(localize), stores it in a local named textOld, and replaces "@" in text with it. One then passes the result to UIStatus.instance.OnNewLine and the other to UIMainStatus.ShowText. The value is freshly localized, not an earlier version of text. Next to a variable literally called text, "old" invites someone to think it holds text before the replace. I'll rename it textLocalized in both places so the two methods stay parallel.

I could inline the Localization.Get call into Replace and drop the local entirely. Keeping a well-named local reads more clearly and keeps the change minimal. The local lives only inside each else block, so nothing outside needs to change, and the rename must not alter any logic or call. No new test is warranted. Existing behaviour of the "@" substitution should stay exactly as it is.